Nothing in the test suite covers the system template that ships in the program's Template folder. If that file goes missing, stops parsing, or loses its central topic's colours, nobody finds out until a user applies a template from the template center and gets a broken or unstyled diagram. I want a test that loads the shipped system template the same way the template center and the apply command do. It should confirm there is one template, that it holds one central topic titled "中心主题", and that the topic's appearance and font colours are present.

The template center builds its list through a private static method, LoadTemplates, on TemplateCenterViewModel. From the call I'm about to write, it takes a folder path and a boolean and returns a List<TemplateModel>. TemplateApplyCommandexecute then reads a template's DiagramData through GetTemplateDateStr before building DiagramInfo. DiagramInfo holds WPF types, which is awkward in a unit test, so I'll parse the string as JSON and check the same fields the apply step later copies into their H* counterparts. Those fields are AppearanceStyle.IconBackground, AppearanceStyle.IconStroke, FontStyle.Background and FontStyle.Foreground.

I'd rather go through LoadTemplates than read the file off disk myself. The point is to test the path the user actually hits, including whatever filtering or decoding that method does. Because the method is non-public, I'll call it through reflection with BindingFlags.NonPublic | BindingFlags.Static. That needs System.Reflection, RelationshipDepict.View for the view model, and Miverio.IA.Infrastructure.Core for FileAndFolderConstants.LocalApplicationSystemTemplatePath. I'm passing true as the second argument, probably the flag that marks these as system templates; I should check what it means before relying on it. The test also assumes the template folder is copied to the test output directory so the path resolves, which I still need to confirm in the test project's setup.

The test should check several things. Assert.Single on the loaded list proves exactly one system template ships. Assert.Single on "Nodes" proves it has a single topic. The dto's SubjectText must equal "中心主题". Each of the four colour tokens must be non-null, since a missing token would leave the H* copies empty after applying. No production code needs to change for this.